The pickup script carries throwaway temporaries that make simple logic harder to read. One declares a bool and then immediately overwrites it before serializing. Another stores a float only to copy it into a vector. This is part of a wider readability cleanup. Behaviour must not change, so networked sync and the rise animation stay as they are.

In the serialization callback, when stream.isWriting holds, the code declares sentValue as default(bool) and then assigns doesNotExpire to it on the next line. That is one redundant statement. In the movement block, a local y is computed from the current height plus Time.deltaTime times speed. It is then assigned to position.y and used nowhere else. I can initialise sentValue directly from doesNotExpire. I can also assign the computed height straight into position.y. The conditions stay exactly the same: the y check against 2.5f and the scale check against 1.2f. So do the copy-modify-write of transform.position.

I considered going further, for example removing sentValue altogether. I won't, because stream.Serialize takes a ref and needs a local. The reading branch isn't touched. The same tidy-up is being applied elsewhere, such as renaming pow to pickup where doesNotExpire is set. For testing, I'd check that doesNotExpire still round-trips between peers and that the pickup's height changes frame to frame exactly as it did before.